Syncing orders with the server loses or corrupts data when the server call does not actually apply anything. When a deleted order item is synced, the local record is removed even if the server update affected nothing, so the deletion is lost. When an order's items are uploaded, the order is marked open even if no items were inserted. This leaves a server order with no items and gives the user no error. A failed sync should keep local data, undo the partial server order, and report an error that names the order's date.

In the item-deletion pass, the code sends an `UpdateData` call for `itens_pedido` filtered by `cd_itens_pedido`. It ignores the result and always deletes `itemLocal` through `dsitensPedido`. If the server matched no rows, the local record is still gone and the deletion never reaches the server. I want to capture the returned list and only delete locally when its `Count` is greater than zero. Then a failed attempt keeps the record and is retried on the next sync.

In the order upload, the success check is `itensPedidoSinc != null`. That can be true when the server returns an empty list, so the order gets `ComandaSituacao.Aberta` even though no items were inserted. I plan to check `itensPedidoSinc.Count > 0` instead. The `listaItensPedidos.Count <= 0` branch runs first and short-circuits, which covers the case where `itensPedidoSinc` is null because no insert was attempted. Whether `InsertData` can ever return null after an attempted insert still needs a look, because that case would now throw where before it only counted as a failure.

On failure, the orcamento row is already on the server, but its items are not. Leaving it there would produce an empty order remotely, so I remove it with `DeleteData` on `orcamento` filtered by `InserirSinc.cd_orcamento`. I also set `houveErro` and add a message to `_erros` with the date from `orcamentoSinc.data`, appending only the first time so the error list does not repeat. The local order keeps its current situation and is not marked open. Tests should cover an empty insert result that leaves the order unopened, a compensating delete, a recorded error, and an empty update result that keeps the local item.